The campus (COSOTRUNGTAM) business-logic class is hard to read. Its Insert and Update parameters are called `kh`, which suggests some other entity, not a campus. Its locals have throwaway names like `temp` and `ct`, and some methods store a query result in a variable only to return it on the next line. The same habits appear in neighbouring business-logic classes. Please give these methods clear, consistent names that say what they hold, and remove the pointless intermediates. How the methods behave and what they return must not change at all.

The class does five simple things today. The list method materialises the whole COSOTRUNGTAMs table. Select returns the first campus with a matching CoSoId, or null. Insert submits the row once so the id is generated, then sets MaCoSo to "CS" followed by the id padded to five digits and submits again. Update looks the row up through Select and copies TenCoSo, DiaChi, Sdt, Email and LogoCoSo. Delete finds the row with Single and removes it. None of that logic is wrong for this task. The problem is the names. The `kh` parameter was probably carried over from another class, and `temp` and `ct` say nothing about what they hold.

I'll rename the Insert and Update parameters to `_coso`, which fits the `_CoSoId` and `_cosoId` style the file already uses. The looked-up entity in Update and Delete becomes `coSo`. The list method and Select will return their query directly, with no local in between. I am deliberately not touching the behaviour the code invites questions about: the two-step submit in Insert, the null dereference in Update when the id is missing, the Single in Delete, and the object return type of the list method. Changing any of those would turn a rename into a behaviour change that needs its own review. The comment in Update that names `temp` has to follow the rename to `coSo`, or it will describe a variable that no longer exists.

The same cleanup belongs in the sibling classes, so the layer reads uniformly. That means XEPLICHHOC, LICENSE (where Update's parameter is oddly called `_version`), LOAIHOCVIEN, LOAINHANVIEN and KHOAHOC (where Update's parameter is called `_hocVien`). One thing still needs a look. Renaming a public parameter breaks any caller that passes it by name, for example `kh:` or `_version:`, so I will search the solution for named-argument calls before finishing. Positional callers are unaffected.

Tests should pin down that nothing observable moved:
- Insert still assigns MaCoSo as "CS" plus the five-digit id, so id 7 still gives CS00007.
- Select with an unknown id still returns null.
- Update still copies only the five listed fields and still throws for a missing id.
- Delete still throws when no row matches.